Several everyday actions in the main window have no automated coverage: viewing an experiment's settings as a tree and saving them back to text, removing an experiment, and closing all analysis windows. Regressions there would go unnoticed. Separately, picking a new colour for a subject does not mark the workspace as having unsaved changes, so the choice can be lost without a prompt. Colour changes should count as unsaved work, and these workflows should be pinned by tests so they keep working.

When the colour picker confirms a choice, MainForm updates the back colour and selection back colour of the colour cell in gridSubjectInfo and does nothing else. Bench.DirtyFlag stays as it was, so the bench probably does not treat the workspace as modified and may not ask to save on close. The fix is to set Bench.DirtyFlag to True in the same branch that applies the colour. That matches how other edits presumably mark the bench dirty, and it means the flag is only raised when the user actually confirms a colour.

I am also adding bench-level tests that drive the real controls rather than internal helpers. The first selects the ".EXP" node under an experiment in treeFiles. It checks that the first node of treeConfig ends with "CAGE A02" and that the last entry under it is "SUBJECTMASS = 30". It then clicks tbSaveConfig, answering the save dialog through Dialogs.Answer with a path in the test folder, and checks that the file written is exactly the EXP text held in B.DataFiles.C. That pins down round-tripping the settings unchanged.

The second test selects the ".CDTA" node and clicks tbRemoveFile. The experiment should then be gone from both treeFiles and treeSubjects, DataFiles.C and AllSubjects should be empty, tbNewView should be disabled because no data remains, and DirtyFlag should be true. If removal does not currently raise the flag, that needs a look. The third opens a view with tbNewView and then uses miWindowsCloseAll. DataForms should be empty afterwards, while Main stays visible with grpCustomMeasurement still enabled, so closing all windows never takes the manager with it.